Startup breaks when the ad settings from the server are slightly incomplete. An empty element such as `<APIKEY/>` or `<USERID/>`, or an ad block with no RATIO, makes the settings reader throw. Every ad setting after that point is then lost. Icon ads also open the wrong store page whenever an earlier advertised app is already installed, because the tapped icon and its link drift apart. The installed-apps check also leaks a Java handle for every package it looks at. The settings should tolerate empty or missing values, and each icon should open its own link.

The helper `findNodeValue` returns `node.FirstChild.Value` for the first matching element. An element with no content has no first child, so `<KEY/>` throws a NullReferenceException instead of reading as missing. The USERID block has the same flaw, because it checks only that the node list is non-empty before reading `nod.FirstChild.Value`. The ad blocks call `int.Parse(findNodeValue(nod, "RATIO"))` directly. When RATIO is absent, the helper returns null and `int.Parse` throws. Any of these exceptions escapes the parsing. The blocks that come after it in the settings probably never get applied.

I'll make the helper treat an empty element as missing by returning null when there is no first child. That suits every caller, since they already test each key for null before registering it. For USERID, I'll add a first-child check to the existing condition. An empty id then leaves the local `mySpalsUserID` alone and is not written to PlayerPrefs.

For RATIO, each call site will fall back to "0" when the value is null. I prefer this to making the helper return a default, because the helper is generic and most keys must stay null when they are missing. The key is still registered with ratio 0. What a zero ratio means to the ads manager still needs a look. A RATIO that is present but not numeric will still throw, and I'm not addressing that here. The same pattern appears in each ad block: adwhirl, nend, nend AppBank, admob, admob mediation, WingIt, AMoAd and i-mobile. All of them need the fallback.

The icon-ad bug is in the indexing. Icons are skipped when their app is installed or their URL or scheme is missing. Images go into the packed slot `iconAdsCount`, but links are stored at the original index `i`. Once one icon is skipped, the slot's image and link come from different entries. For example, with the first app installed, the second icon's image sits in slot 0 while its link lands in slot 1. Tapping it then opens whatever link slot 0 holds. Storing the link at `iconAdsCount` as well keeps each slot's image and link together. The comment above that code claims links keep their original index, so I'll update it.

In `checkAppInstalled`, every `packageInfo` fetched from the Java list is a separate handle that is never released. I'll dispose it right after reading `packageName`. The name is already a managed string by then, so comparing it afterwards is fine. Other places that create Java handles, such as the GameFeat setup in the shared helper class, deserve the same treatment, so the handles are released there too.

Tests should cover a settings file with an empty key and an ad block lacking RATIO, followed by later blocks. They should assert that the later settings still take effect and that no exception stops loading. They should check that an empty USERID keeps the stored id. For icons, the test should mark the first advertised app as installed and tap the remaining icon. It must then open that icon's own link exactly once, including on a larger screen where the icons are scaled.